Cue commands can be registered with the cue service, but there is no way to take one away again. A module that goes away, or a command that becomes obsolete, leaves a stale cue visible in every context. I want to be able to remove a cue by its uri and have listeners told about the removal, so that UIs showing cues can update.

Today the service keeps its cues in m_CueCommands. Lookups such as GetCueByUri, and queries such as GetCuesByContext (which filters GetAllCues by UIContextUris and orders by DisplayOrder), read from that collection. Registration adds to it. Nothing ever takes an entry out, so consumers have no way to retract a cue.

I'll add a removal method keyed by uri, the same key GetCueByUri already uses. It looks the command up, removes it from m_CueCommands, and raises an unregistered notification that mirrors the registration one. An unknown uri should be a silent no-op rather than an exception, so callers can tear down without first checking. That notification hook, and any event it raises, probably has to be declared next to the existing registration event. The service interface likely needs the new method too, and listeners probably need to subscribe and refresh.

Tests should check three things. After unregistering, GetCueByUri returns null. GetCuesByContext no longer lists the cue. The event fires exactly once with the removed command, and not at all for an unknown uri.